The local player's id is fetched through several different GameManager accessors across the code (MyPlayerId, GetPlayerID, UserID, GetJobID and others). The leave-message dialog's special-gift request should use the same single player-id accessor as everything else, so every request identifies the player consistently.

When the gift is left, the dialog builds a JSON object. Its "giver" field is GameManager.Instance.MyPlayerId and its "receiver" field is CurrentLevel.PlayerId. It then posts to "/gift_given_special_event/" with MyPlayerId appended to the path. Other callers are moving to GameManager.Instance.GetPlayerId() for the local player. Leaving MyPlayerId here keeps a second route to the same value alive. It also blocks retiring that member, if the wider cleanup means to do so, which I still need to confirm.

Here I swap both uses of MyPlayerId for GetPlayerId(). The receiver stays CurrentLevel.PlayerId, because the gift goes to the owner of the level being viewed, not to the local player. Nothing else in the request changes. A test should check that the giver field and the URL suffix both equal GetPlayerId(), and that the receiver is still the level owner's id.